The file-mode window tests cover opening and tiling but not what comes out of it. Three things need pinning down: colour export with "Fill overlaps" must blacken exactly the overlapping pixels and leave every other pixel unchanged; ticking background removal and tiling the images again must actually change the exported image; and auto grid tiling with several file sets must ask for one output name and write each tiled set as its own numbered file, writing nothing when the user declines to replace existing output. These paths are easy to break silently and currently nothing catches it.

Today the `Answering` helper only handles two dialogs. It fills in the `FormFileSelecter` with `files` and clicks a named button on `FormTilingModeSelection`, on a 100 ms timer. The new tests meet other modal dialogs: the save dialog of auto grid tiling and the replace question that follows it. Adding a case for each dialog type would keep growing the helper. So I will generalise it. Every modal open form is considered. The file selector is still answered directly. Any other dialog gets the button whose name matches `answer`, or failing that, the button whose text matches once the `&` mnemonic is stripped, which is how "Save" and "No" are found. A `Descendants` walk is needed because those buttons can sit inside nested containers.

I have to be careful with timing. Mono's file dialog locks up if its button is pressed while it is still making thumbnails. So a dialog is only answered on the tick after it was first seen, tracked with a `HashSet<Form>`, and I raise the interval to 300 ms. The replace question only appears after the save dialog closes. I can answer both by nesting two `Answering` calls, one for "No" outside and one for "Save" inside. Each timer clicks only the button it names, so they should not interfere.

For the colour export I need a way to write the current layout to a file without the export dialog. The form gains a public method that tiles and saves a 2D file. A test-side `Export` helper creates the export form through `TilingFactory` with a neutral calibration and sets the private `chkFillOverlapFixedValue` checkbox by reflection. A `Pixels` helper reads the result back as 24-bit bytes, top row first, and asserts the expected 1020 x 780 size. It copies row by row, because `Stride` may pad each row. The check itself is exact. A pixel covered by more than one of the `Places`/`TileSize` rectangles must be 0 in every channel of the filled export. Every other pixel must equal the plain export. This pins both halves: overlaps are blackened, and nothing else is touched.

For background removal, the test ticks `checkBackRemove` in the window and sends all images to the tray. It then presses Tile all and expects four placed images, and the new export must differ from the plain one. The checkbox now has a change handler and is initialised from `ShadingOption`, and loading a texture now goes through the shared static `DoShading`. So I expect re-tiling after the tick to pick up shaded images. A difference check is as strong as I can make it without encoding the shading algorithm.

For auto grid tiling, the test writes a 2 x 2 grid with overlaps of 180 and 120 into `ProfileGridAlignment.ini`, sets `TilingFileCount` to 2, and doubles `files` into two sets of four. It sets the reflected `saveAutoGridTilingFileDialog` filename to `out/out.bmp` and asserts that `out_1.bmp` and `out_2.bmp` both exist at the expected size. It then deletes `out_2.bmp` and runs again. Because `out_1.bmp` still exists, the replace question appears, and answering No must leave `out_2.bmp` unwritten. The test never sets `Output2DFile`, so it relies on that setting being on by default. That still needs a look at `AutoGridTilingSettings`.

The test writes two profile files, and they would leak into later tests. A `finally` block deletes both of them. While I am here, I will also pull the repeated reflection lookup of tool strip items into an `Item` helper and use it in the existing tray test.